The shared helper that gives an 8bpp indexed bitmap its grey palette is spelled `SetGrayPallete`. Every caller has to repeat the misspelling. Nearby names carry typos as well, such as `drawRulerOnWholeImag`, `ProduceNameIndex` and a "targger bimtmapData" comment. These make the code harder to search and read, and easy to call wrongly. The helper should be callable as `MDUtilities.SetGrayPalette`, and the other names should be spelled correctly. Nothing else should change: bitmaps, palettes and log behaviour should stay exactly as they are, apart from the corrected log text in the ruler routine.

In this file, every 8bpp indexed output path sets up its grey palette by calling `MDUtilities.SetGrayPallete(bitmap.Palette)` and assigning the result back to `bitmap.Palette`. That covers the two colour-to-grey copy paths, the two chunked copy paths, and the whole-image path that also calls `RgbtoGray`. The only problem is the spelling. The helper's name misspells "palette", and a comment above the `RgbtoGray` call reads "targger bimtmapData". The behaviour is fine. The palette has to map index n to grey level n, and the helper does that.

I want a straight rename rather than a second, correctly spelled wrapper that forwards to the old name. A wrapper would leave two names for one thing, and the misspelled one would keep spreading. The helper is called from several files, so I rename the definition in `MDUtilities` and update every call site in the same change. That includes the unqualified `SetGrayPalette` calls in the file that defines it and `ToGray` in the ruler code. Any leftover call would simply fail to compile, so the compiler works as the checklist. I still need to search the whole project for the old spelling in case anything reaches it without a compiled reference.

While I am at it, I fix the other typos of the same kind. `drawRulerOnWholeImag` becomes `drawRulerOnWholeImage`, along with its `Log.Write` strings. That does change the log text, so anyone who greps logs for the old "drawRulerOnWholeImag" prefix needs to know about it. `ProduceNameIndex` becomes `ProductNameIndex`, including the doc comments that mention it. Its values 0 to 5 and the -1 default stay the same. The private method's callers also need updating, and I should check them. In this file I also correct the "targger bimtmapData" comment. The call's argument and its assignment back to `bitmap.Palette` stay the same at every site. So do the `dst = 0` resets and the buffer logic around them.

No test should see a difference in behaviour. A build that succeeds is the main check. If a test exists, it should pin down that an 8bpp output from each path has a 256-entry palette where entry n is the grey colour (n, n, n). It should also check that the pixel bytes match what the paths produced before the rename. That would catch a call site being dropped by mistake instead of renamed.